When a placemark's name, message or other field contains XML markup characters such as "&" or "<", the KML file that SetPlacemark writes is malformed and cannot be parsed. These values should be written so the file stays valid and reads back unchanged.

SetPlacemark reads the template from c:\At\config\in.txt and fills each placeholder by plain string replacement. A name like "Tom & Jerry" or a message like "a < b" therefore lands in the KML as raw markup, and any XML reader rejects the file. I keep the template approach and escape each value with SecurityElement.Escape before it is substituted. That escapes quotes and apostrophes as well as "&", "<" and ">", which matters because some placeholders probably sit inside attributes. fid is different: it also names the output file, so only its copy in the template is escaped. Content is still substituted last, so the ordering the existing comment describes still applies.

The test should feed markup into both the name and the message. Here that is "Tom & Jerry" as the name and "a < b" as the message, probably the content argument. It should then load 103.kml with XDocument and check that the single description element, looked up in the root's namespace, reads back as exactly "a < b". That checks both that the file parses and that escaping round-trips the text. Single needs System.Linq.